The Manufacturer column in the typed dataset tables accepts strings of any length. The backing store only holds up to 32 characters, so overlong values slip through the dataset and fail later. The dataset should reject such values up front, in every table that has this column.

Today, each table's init routine in the Product namespace sets up the Manufacturer column with a unique constraint ("Constraint1") and AllowDBNull = false. Nothing limits its length. A DataColumn with no MaxLength accepts any string. So a value longer than what the schema intends is accepted in memory and only causes trouble further down. The same init pattern appears in three separate tables, and all three need the same rule. Otherwise one table enforces it and another lets bad data through.

I'm setting columnManufacturer.MaxLength = 32 right after the AllowDBNull line in each of the three init blocks. DataColumn.MaxLength is the built-in enforcement point. It makes the DataTable throw when a longer string is assigned, and it also writes the limit into exported schemas. I prefer this over checks sprinkled through callers. This is generated code, so the schema source probably needs the same 32-character limit, or a regeneration would drop it. That still needs a look. A test should show that exactly 32 characters are accepted and 33 are rejected, in each of the three tables.